The field in AssetBundleVariantInstance that holds the currently selected variant has a misspelled name, "curentVariantInfo". It is a small thing, but it makes the class harder to read and to search, and it looks careless next to otherwise clean code. Please correct the spelling everywhere in the class. Behaviour must not change at all.

The private field curentVariantInfo tracks which VariantInfo the instance is using. AddVariant registers each variant in variantByName and sets the field to the first one added. The variant switch method sets it from the dictionary, and the AssetBundleUrl and Hash overrides read from it. The only issue is the spelling. Searching for "current" misses it, and it stands out in review. I will rename it to currentVariantInfo at every use: the declaration, both property overrides, the null check and assignment in AddVariant, and the lookup assignment in the switch method.

The field is private, so no outside code can refer to it. Still, I want to check the project for any reflection or string-based access to the old name. There is probably none. I could keep the old name and add a comment, but that leaves the problem in place. A straight rename is the obvious fix. Nothing about behaviour moves. Duplicate names still throw from Dictionary.Add, and unknown names still throw KeyNotFoundException without changing the current variant. No new test is needed. The existing tests covering first-variant selection and switching should pass unchanged, and compiling is enough to confirm nothing was missed.